The simulated-board tests only check that a light sensor reports some lux above zero, or they check nothing about the part's reading at all. A sensor that reads far from the board's set illuminance still passes. The tests should require each part's reported lux to track the lux the board is set to, within a few percent. Only then do they catch calibration or conversion regressions.

In the two-port lux/colour test, the board is opened with "lux=150". The calibration mask file marks only the 100 lx level as enabled, and the CSV row assertions check only the meter's lux column. They require cells 7 and 15 to fall between 99 and 101 for the LED and incandescent passes. Nothing checks the part's own reading in that row. The board level of 150 also doesn't match the 100 lx step the test exercises. So a part computing the wrong lux would slip through unnoticed.

I'll set the board to lux=100 so the part sees the level being tested. Then I'll assert that cells 8 and 16, the part's lux for each pass, fall within 95 to 105. I'm using a ±5% band instead of an exact value because the part's figure comes through its own lux equation and integration. The meter's value doesn't, which is why it keeps its tighter 99–101 band. I'm applying the same idea to the TCS form tests, replacing "lux > 0" with a 95–105 range for the board's 100 lx. The proximity/lux test gets a 225–275 range for its 250 lx. If the part's conversion doesn't actually land inside these bands, the simulator or the conversion code probably needs a look as well. The row still has to have 18 cells.